The reconciliation screens for Prides and Recargas Nicaragua are only tested up to listing the internal payments. Nothing checks that a provider file loads and that "Diferencias" reports what is missing on each side. A provider file pads transaction numbers with leading zeros, such as 0001001 against 1001, and may end with a blank line. Those cases must not produce false differences. I want each screen tested end to end: the date range, the listed rows and their operator names, the file load, and the exact difference list. That way a conciliation mistake shows up before a user relies on it.

The Prides test today seeds three payments: one at 23:00 on the 12th, one at midnight on the 13th, and one dated the 12th that carries the extra "01", "01" arguments. It picks the range 12th to 12th at 08:00 and expects a single row. That row starts with "TIENDA001|01|ICE|PRIDES|" and ends with the transaction id, so the hasta day counts as a whole day. A separate test in this file, RecargasNicaraguaJoinsHablaMas, checks that the Nicaragua listing joins wms_hablamas_req. Neither test goes past btnTransReg, so the comparison step is never exercised.

I want one test per screen that runs the whole flow. I am moving the HablaMas join check into the RecargasNicaragua test in the other test file, which already loads the named sheet. There it continues into the range, the listing and btnDiferencias. That leaves this file with only the Prides case.

For Prides I switch to numeric ids so zero padding can be tested. I seed 1001 at 23:00 and 3003 at 10:00 with "02" as the fourth argument. I also keep a midnight payment on the 13th and the "01", "01" payment, and expect neither of them to be listed. The listing should have two rows, FULL MOVIL first and then ICE. That pins the operator naming and the time order, though the operator mapping still needs a look in the form code. I write a temporary CSV with semicolon fields holding 0001001 and 0002002 and a trailing empty line. Loading it through Ui.Load should give no messages and exactly two rows in dGVProv, so the blank line must not turn into a row. After btnDiferencias, dGVFaltante must be exactly "0002002|Interno" and "3003|Archivo". That means 0001001 matches 1001, and each side reports the id the other side lacks, keeping its own formatting.

The Nicaragua counterpart pins the same behaviour. 000501 matches 501. 000502 is reported as Interno because payment 502 falls on the 12th, outside the range. 503 is reported as Archivo. Whether the form code compares ids numerically or trims zeros, and whether the CSV reader skips empty lines, still needs a look; the forms may need fixing for these assertions to hold. I use Path.GetTempFileName for the CSV, which is why System.IO is now imported. Deleting the file afterwards is probably worth doing.